When the router closes the call monitor's TCP connection, the listener does not notice. It stays in its read loop as though it were still connected, and it never reports that it has stopped running. The disconnect should be detected promptly so the monitor ends cleanly and can be restarted.

Right now the loop runs while mClient.Connected is true and reads only when mStream.DataAvailable is set. After the remote side closes, Connected can stay true, because it only reflects the state as of the last I/O, and DataAvailable stays false. The loop therefore spins without ever reading or exiting, and mRunning is never cleared. The usual way to detect this is to treat a socket that Poll(0, SelectMode.SelectRead) reports as readable, but that has no data, as closed. So I check the poll as well as DataAvailable. When the peer has closed, reader.ReadLine() returns null, and I throw EndOfStreamException so control leaves through the existing exception path.

In the finally block I close mClient before setting mRunning to false, so the socket is released no matter how the loop ends. The null-conditional handles a client that was never created. The catch blocks above probably need a look to make sure EndOfStreamException is handled and not surfaced as an unexpected error. A test should close the server side and check that the loop exits and that mRunning becomes false.